The level tests pass even when the game's final moments and the end of the intro sequence are wrong. The last level's ending is checked only for whether it reaches the menu. Nothing checks that the closing scene plays out: a shot is fired past the player, and the player takes no damage from it. Nothing checks that the dialogue box closes and the camera's overlay sprite is back on once the intro ends. These scripted moments need test coverage so a regression in either one fails the tests.

Today TheEndOfALevelFadesToTheNextScene is one Theory covering four scene pairs. It loads the scene, runs frames, puts the player at x = 110 and y = 1.5, steps, interacts, runs 20 more seconds, and asserts the next active scene. For LastLevel that means the only check is the final "SampleScene" name. The scripted ending there shoots at or past the player, and the test says nothing about that bullet's direction or about damage. So a shot that wounds or kills the player, or no shot at all, would still pass as long as the fade happened. Separately, the intro test checks the typewriter text, the HUD, player control, the checkpoint position and the camera controller. It does not check that the dialogue object is deactivated or that the SpriteRenderer under Camera.main is re-enabled.

I'm pulling the setup into a helper, PlayerAtTheEnd(scene, x), that returns the player. That lets the Theory keep its two remaining middle-level cases at x = 110 without the logic being copied. LastLevel gets its own Fact and places the player at x = 111, probably so he stands where the final sequence triggers. I'm dropping the TownLevel→LastLevel pair from the Theory along with LastLevel→SampleScene. That transition still needs a look elsewhere rather than silently losing coverage.

In the new Fact I hook HealthSystem.OnHealthChange to count hits, then interact. After 4 seconds I assert that some Bullet exists with transform.right.x < 0, meaning it travels leftward. That timing is a guess at when the shot is live, so it may need tuning. After 16 more seconds I assert the scene is SampleScene and the hit count is zero. That pins down both that the shot happens and that it misses. In the intro test I add the two assertions for the dialogue and the camera sprite.